The commercial pig inventory page in GoodsPigManager builds its server messages with the older command and message-type values: Select, Update, Delete and Execute, each sent as a plain Request. The other client pages (the boar departure page, the sow farrowing page, the order page) are moving to one shared vocabulary for these messages. This page should follow it, so that its lookups, yard edits, deletes and the batch-based save keep reaching the right handlers on the data server. Behaviour the user sees, including paging and export, should not change.

Every request this page sends starts from a new ClassMsg, with cmd and mtype set before source and target. FindData and the second lookup near the bottom send Select, the yard edit aimed at PigFarmSet.C_t_yard sends Update, the row delete sends Delete with the row id, and the save that builds aryListQueryPar ending in "batch" sends Execute. All of them use msgType.Request. The other pages are being moved to SelectData, EditData, DeleteData, InsertData and msgType.SendRequest. Probably the shared enums and the server dispatch now expect those names, so a page left on the old ones either stops compiling or falls out of step with the server.

The fix is to map each call to its counterpart: Select becomes SelectData, Update becomes EditData, Delete becomes DeleteData, and Request becomes SendRequest throughout. Execute is the one that needs thought. On this page it carries the query parameters ending in "batch", which looks like a save or batch check before insert. On the order page a similar "batch" list goes out as InsertData, so I map Execute to InsertData to match. I still need to check that the C_t_commercialInventory handler on the server accepts InsertData with that parameter list. Targets, source, iTargetPageIndex, msgRltDisplay, displayDisabled and aryList all stay as they are. CheckRepeat is still used unchanged elsewhere, so the old set does not collapse completely.

The remaining pages that still use the old names have to move in the same sweep. A project-wide search for msgCommand.Select, Update, Delete, Execute and msgType.Request should come back empty afterwards. A test should pin down the cmd and mtype of each message this page builds: the paged query, the secondary lookup, the yard edit, the delete and the batch save. It should also check that a round trip to the inventory handler still returns data and that paging and export still work.